The provisioning executor no longer builds against the reworked core models. It still uses the old names for the internet connection mode, for a successful plan step status, and for the outcome and output of a tolerant router command. Nothing can run until it builds again. The executor should behave exactly as before: the two-second DNS wait applies only to DHCP internet, steps and the report step end as Warning or as success under the same conditions, and a failed name-server check is still only logged, with its output sanitized.

The executor reads `plan.Options.Internet.Mode` and compares it with `WanMode.Dhcp`. That property is now typed `InternetConnectionMode` on `InternetAccessOptions`, so the comparison no longer compiles. It also sets `PlanStepStatus.Succeeded` in two places, after a step finishes and on the "report" step once the reports are written. In the temporary-DNS path it reads `verify.Ok` and `verify.Output` from the result of `_commands.TryExecuteAsync`. The status member and the result members have probably moved to `Success` and `Raw`, in line with the `(success, raw)` pair that `RciClient.ExecuteCommandAsync` now returns. I still need to confirm both against the enum and the command-result type.

I am limiting this to renaming at these call sites and leaving the logic alone. The DHCP wait still also needs `providerDnsIgnoreDeferred`. Completed steps still get `Warning` when `completedWithWarning` is set, and the report step still gets `Warning` when the run is cancelled or `result.Errors` is non-empty. The name-server check stays a diagnostic only: a failure writes a log entry through `_log.Sanitize` and does not remove the servers that were added. Aliasing the old names back onto the models would keep two vocabularies alive, so I am updating the callers instead. I also need to search the rest of the solution, including UI, tests and report serialization, for other uses of `Succeeded`, `WanMode`, `.Ok` and `.Output`. The report's JSON or text output may also embed the status name, so a renamed enum member could change what gets written.

A test should pin down three things. First, a DHCP plan with deferred provider DNS triggers the two-second wait and a static or PPPoE plan does not. Second, a clean run marks both steps and the report step with the success status, while a cancelled run or one with errors marks the report as Warning. Third, a failing name-server verification logs the sanitized raw output and the install retry still goes ahead.